The routine that parses a GUID string into the D1, D2, D3 and D4 fields stores the split pieces of the text in a local variable called `array`. That name says nothing about what the variable holds, so anyone reading the parsing code has to work out what `array[3]` or `array[4]` refers to. I want the variable to have a name that says it holds the dash-separated parts of the GUID, so the parsing reads clearly. Parsing behaviour, results and failure modes must stay exactly as they are.

The method splits `GUID` on '-'. It parses the first three pieces as hex into D1, which is a 32-bit value, and into D2 and D3, which are 16-bit values. If D4 is null, it allocates an 8-byte D4. It then fills D4 from two-character substrings of the fourth and fifth pieces: two bytes from piece 3 and six from piece 4. The local holding the pieces is named `array`, which describes its type rather than its content. The comment above it already talks in terms of the 8-4-4-4-12 form, so the code should use the same vocabulary.

I'll rename the local to `parts` and change nothing else. I'm not switching to `Guid.Parse` or restructuring the byte extraction. A switch like that would change which inputs are accepted and which exceptions are thrown, and the comment documents that malformed text throws from Split indexing or from Convert. A pure rename keeps that contract, along with the `return true` and the lazy allocation of D4. The variable is local, so no other code refers to it and nothing outside the method needs to change.

Tests shouldn't need to change. Existing coverage, if there is any, should still confirm three things. A well-formed GUID string gives the expected D1–D3 values and D4 bytes. An existing D4 array is reused rather than replaced. Malformed input still throws the same exception types as before.